In the battle protection tutorial, the battle is paused at step 20, but resuming happens at step 21 when it should happen at step 22. The pause should stay in place until step 22, so the battle does not restart before the player has finished with the pointed-at target.

In GuideBattleProtect, the step handler opens the small chat window and then switches on _current_step. Steps 2, 4 and 20 pause the battle. Steps 3, 5 and 21 call SetStop(false) on the BattleControler. The comment claims the step right after each pause resumes it. For the late pause that is wrong. The guide needs one more step before the battle runs again, so resuming at 21 lets the fight restart too early.

The fix is small. I replace case 21 with case 22 and reword the comment, since "the step after each one" is no longer true. It will now name steps 3, 5 and 22 directly. Steps 2–5 stay as they are.

Step 21 will then match no case, so the battle stays paused through it. I still need to check that step 22 actually occurs in this guide's sequence and that nothing else resumes the battle at step 21. A test should walk the guide and confirm the battle stays stopped from step 20 through step 21 and resumes at step 22.